The menu and effect scripts use cryptic local names such as mP, leapP, tsp and orgY. The login menu also has a comment about its slide offset that misdescribes the other panels. I want clear names and accurate comments so this code is easier to read, with no change in behaviour.

When the login menu appears, it tweens to minus half the screen height and waits 0.3 s. It then declares a SortingLayerExposed called mP on one line and assigns the instantiated MenuParticlePrefab to it on the next. It parents the particle to the menu, zeroes its local position and calls UpdateOrder(101). The name says nothing about what the object is. The same short-name pattern appears in the daily result and pause menus, the push effect and buttonPress. The comment says this panel, "unlike the other panels", adds no screen-ratio offset. I believe the login request and username panels behave the same way, so the comment should say it is like them. I still need to check those panels before committing the wording.

Because the particle-spawn block repeats across menus, a shared helper is tempting. I am not doing that. Some menus call Instantiate and others spawn from the pool, and the sort orders differ, so merging them risks changing behaviour. Instead I am renaming mP to menuParticle and folding the declaration into the assignment. No test should see a difference: the particle should still be parented to the menu at zero local position with order 101.